The grid registers itself as an application-wide message filter when it is created but never unregisters, so a disposed grid keeps receiving every dispatched message on every form. Disposing a grid should stop it receiving any further messages. Separately, the clipping of hosted-control rectangles meant for overwide Win7 cell rects never actually trims an oversized rect.

The constructor calls Application.AddMessageFilter(this), and Dispose only disposes components before calling the base. So the filter list keeps a reference to the grid after disposal, PreFilterMessage keeps running for it, and the object is probably never collected. I'll call Application.RemoveMessageFilter(this) in Dispose, outside the components check, so it runs whichever path disposal takes. I'll also update the constructor comment to say the filtering lasts until Dispose. A test should create a grid subclass that counts the messages it is handed, dispose it, drive the form through key presses, and assert the count stays at zero.

While in this file, the cell-rect clipping is self-defeating. It only enters the block when rect.Width is less than the column width, then tries to shrink rect.Width if it is greater, which can never hold there. The height check has the same inverted guard. I'll make both guards fire when the sizes differ, so an oversized rect is trimmed to the column width or row height and a negative X or Y is reset to 0. A rect whose width and height already match but whose origin is negative still goes untouched.